When the JSON writer runs under a locale that uses a comma as the decimal separator, such as Swedish, it writes doubles like 1.5 as "1,5". The output is then invalid JSON. Numeric output should be the same under every culture, so saved files always parse back.

The writer in CJsonNodeCtr builds its text with string.Format on i_JsonNode.GetDouble() and i_JsonNode.GetLong(). string.Format uses CurrentCulture, so under sv-SE a double comes out with a comma, and the reader then rejects the file. Longs are less at risk, but negative numbers can also be formatted by the culture. I could pass CultureInfo.InvariantCulture to string.Format. But the node can already serialize itself through Serialize(), so I would rather have both the double and long branches use that. Then the writer and the node's own serializer format numbers the same way, and the stale comment about the bug can go.

The test should parse an object with a fractional double and a negative integer. It should switch CurrentCulture to sv-SE only around CreateNodeToJsonFileString, and restore the old culture in a finally block so it does not leak into other tests. It should then assert that reparsing gives back 1.5 and -5.